Numeric conversions in the settings loader and several UI scripts are cluttered with explicit casts that do nothing. Values parsed with int.Parse are cast to float before being multiplied by 0.001f or stored in float fields. Screen.width and Screen.height are cast before dividing by float literals, and grid sizes are cast to their own type. The casts make the arithmetic harder to read and hide where a conversion actually matters. I want this noise gone with every computed value left exactly as it is today: the same thousandths scaling, screen-scale factors, crosshair thresholds and sprite UV offsets.

In GameOption the XML loader reads each setting as text, parses it with int.Parse and then writes (float) in front before scaling by 0.001f or assigning. Examples are mintouchmove, jumpweaken, dpirate, aimsleep, aimstoppixel, silentrun and compassarea. The screen width and height and the two sensitivity values are stored unscaled. Multiplying an int by a float literal already promotes it to float, and assigning an int to what are probably float fields (the old casts suggest this) is an implicit widening. So the explicit cast adds nothing. The int-to-float conversion is the same whether it is written out or implied, so even large parsed values round the same way. The comments about thousandths (12000 becomes 12, 480000 gives 480) stay true.

The same pattern appears elsewhere. The logo scripts compute tScreenScale as Screen.width divided by 1136f times Screen.height over 640f. Each inner division already involves a float literal, so both operands end up as float without casts. CircularCrosshairManager divides this.distance by Screen.width. That stays float division only if distance is itself a float, which I need to confirm before dropping the cast. If distance were an int, removing the cast would quietly turn the threshold checks into integer division.

AniSprite is the place to read carefully. 1.0f divided by columnSize or rowSize is float regardless. framNumber % columnSize and framNumber / columnSize must stay integer operations, because they feed int locals. That only compiles if columnSize is an int, which the old (int) cast on it implies but I should check. In the UV offset, rowFrame plus rowFrameStart may now be summed as an int before being multiplied by frameSize.y. For whole-number operands that gives the same result as summing in float. If rowFrameStart turns out to be a float field, nothing changes at all.

I would rather remove casts than swap them for something like Convert.ToSingle or helper methods. That would just move the noise around, and plain implicit promotion is the idiomatic C# form. Any test should pin values rather than structure. Loading a config with mintouchmove 12000 and dpirate 480000 should still give 12 and 480. A 1136 by 640 screen should give a tScreenScale of 1. A 4x4 sprite grid at row 3 should still give a y offset of 0. Crosshair sprite selection should stay the same for distances just below and just above each vDis boundary.